Under Mono, the agent's single-instance handling does not work. When the agent is started a second time, it does not notice that one is already running. Starting it with the argument that should end the other agent and then itself leaves the running agent alive. A duplicate that decides to shut down during load also does not actually exit. The agent should behave under Mono the way it does on Windows: a second start exits cleanly with code 0 and leaves the first running, and the end argument stops the other agent.

Right now both the kill loop and the instance counter find other agents by comparing eachProcess.ProcessName with sThisProcess. On .NET that name is the executable's. Under Mono, another program's ProcessName is the runtime's, for example "mono-sgen", so the comparison never matches. As a result, the count never goes above one and Kill is never called on the other agent. I'll move the match into one helper, IsAgentProcess, so the two call sites can't drift apart. It keeps the plain name comparison. When Mono.Runtime resolves and the process name starts with "mono", it also reads /proc/<id>/cmdline and looks for sThisProcess + ".exe". Reading /proc can fail because the process is gone or access is denied, and ProcessName itself can throw, so any exception counts as "not an agent". The caller still skips its own process by comparing Id.

The second problem is in Load. When m_bShutdown is set, Close() is called, but under Mono a disabled form does not close in Load, so the duplicate stays alive. On Mono I call Environment.Exit(0) before Close(), which also gives the exit code 0 the tests check for. The tests should start a real agent under mono and wait until its print job folder exists. They should then check that a second start with "0" exits with code 0 while the first keeps running, and that a start with "2" exits and also ends the first agent.